The app cannot reliably find proximate.xml or its App.*.dll plugins next to the executable. The directory it derives is not always a usable file-system path, so the config fails to load and the plugins are not found. Both should resolve against the real install directory.

Two places derive the program's directory with Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. The first loads the config by appending "\\proximate.xml"; the second builds a DirectoryInfo and searches for App.*.dll. CodeBase is meant to be a URI. Where it comes back as "file:///...", GetDirectoryName yields a mangled string, not a real directory. config.Load then throws into the catch block, and the plugin directory lookup fails or finds nothing.

I'll use Assembly.Location in both places, because it gives a plain file-system path to the loaded assembly. While I'm here I'll build the config path with Path.Combine rather than hand-concatenating a backslash. The two call sites must stay consistent, or the config and plugin lookups could resolve to different folders. If Location ever points at a shadow-copied location, it would differ from the install folder; that probably doesn't apply here. A test should start the app from a different working directory and check that proximate.xml loads and the "Current dir" log line shows a plain path.